In ShopSaleView, the "expected earnings" line under the sell quantity is built in four places: the sellNum setter, the two branches that reset or set up the item, and the callback that receives the server fee. Each place first builds the string in a throwaway local, temp or temp1, and then assigns it to hdm_Des_Text. The extra locals make the code noisier than it needs to be. The callback also already has a local named temp holding the server response, which is easy to confuse with these. Please tidy this up without changing what the player sees.

Right now, each place that updates the earnings text builds "预计获得" plus ItemData.GetName(priceID) plus the product of count, price and (1 - serviceCharge), formatted with "0.###", then "个". The result goes into a local, temp in the setter and temp1 elsewhere, and the next statement copies it to view.hdm_Des_Text.text. Nothing else reads those locals. In the fee callback, temp already names the response object whose msg goes through float.Parse. That is why the earnings string there is called temp1, and the two names sit close enough to confuse a reader. The fix is to assign the concatenation straight to hdm_Des_Text.text and drop the local in all four spots.

I considered pulling the repeated expression into one helper that takes the count. That would remove the duplication, but the setter uses value and the other three use sellNum, and this edit should stay mechanical with no new names. So I'm keeping each expression inline and only removing the temporary. If the format ever changes, a helper is probably still worth doing later.

Behaviour must stay identical. The string, the "0.###" format, and the order of assignments relative to _sellNum = value and the InputField and button toggles all stay as they are. The float.Parse in the callback still runs before the text update, so a non-numeric msg still throws before the label changes. The priceID = 0 branch still shows whatever ItemData.GetName returns for 0. No other file uses these locals, so nothing else needs to change. A test would fix the label output for a known price and fee, such as count 10, price 2.5 and fee 0.05 showing 23.75, and check it is unchanged after editing the count, switching items and receiving the fee.